The terms-of-use panel on the settings screen is built without placing its scroll bar or the markers that bound its travel, so the bar doesn't sit down the right side of the text as it should. It should start at the top and slide down to a bottom limit.

Right now the menu prefab code gives the terms panel a DragRecognizer and fills in the text slider's UILabel and UILocalize. Nothing sets where sliderBar, maxSliderBarLimit or minSliderBarLimit sit, so they probably stay at default positions and the bar has no usable range. I'll put the bar and the max limit at the same spot, (280, 200, 0), so the bar starts at the top, and put the min limit straight below it at (280, -200, 0). Keeping the x the same for all three makes the travel purely vertical down the right edge.

I'm setting local positions directly instead of computing them from the text size because the other prefab setup here is fixed values too. I still need to check how the terms component reads these limits. It probably clamps or interpolates between min and max, so the max should be the top and the bar should start there. A test should check the three positions and that dragging keeps the bar between 200 and -200.